The vertex colour updater only works on meshes that already have a colours array. On a fresh mesh with vertices and normals but no colours yet, it writes an empty colours array, so nothing gets coloured. It should produce one colour per vertex whether or not colours were set before. That way the updater can be used on newly built geometry, not only on meshes that were coloured earlier.

Right now the updater gets the length of the colours array by counting the colours already on the mesh. It does this through a second pass over the filter, calling GetColors on GetMesh(meshFilter). That count sets the range handed to the iterator built by NormalsSeqFactory, and the result goes into the mesh's "colors" property. On a mesh with no colours the count is zero, so the range is empty and an empty array is written back. The existing test passes only because its mesh already holds colours. The real bug is that the output is sized from the thing being replaced.

I'll size it from the normals of the same mesh object I already read into `mesh`, using Reflector.GetInstanceFieldOrProperty(mesh, "normals"). Normals, not vertices, because the iterator is built from NormalsSeqFactory and probably indexes into the normals. Counting normals keeps the range in step with what it reads. Using the `mesh` local also drops the extra read of the filter's mesh property, and the comments need updating to match. One edge case: a mesh whose normals were never computed will still give an empty array, so callers need normals in place. The test should build a fresh MeshFilter with two vertices, call RecalculateNormals, run the updater with ColorFromNormal, and check that the colours array has length 2.